The level-end panel has no test for the losing case. Nothing checks that a player's death brings the panel up with the lose text showing and the win text hidden. Nothing checks that its buttons do nothing while it is hidden, or that returning to the menu is held off until the panel has been up about half a second. We want coverage of this, so a misclick or a regression in the end screen gets caught.

The existing LevelEndTests only cover reaching the end of a level, which ends in the Disco-Challenge scene. The loss path through WinLoseUI has no test. Its button handlers, RestartLevel and the oddly named ResturnToMenu, should ignore presses while the CanvasGroup is hidden. After the player dies they should also wait a short moment, so a held attack button doesn't skip the screen. I plan to drive all of this through the public surface rather than reach into WinLoseUI's timer fields, because the point is the behaviour a player sees.

The test loads Prison-Standard and builds the level, a player and the UI. It first presses both buttons while the panel is hidden and checks that the scene is unchanged. Then it takes 1 health from the player and checks GameManager.IsDead, that the panel alpha is 1, that loseText is enabled and that winText is disabled. Next it presses menu right away and expects to stay put. It runs 30 more frames and expects FinalMenu, with InMenu set and IsDead cleared. Thirty frames standing for half a second assumes the host steps at about 60 Hz, so that probably needs a look. It also assumes SubtractHealth(1f) is lethal for a freshly created player. Any logged errors fail the test.